When a row is parsed, the `mit` value comes back with the leading `<tr>'vs'` marker and the whitespace after it stuck to the front. It should start at the `<td nowrap align="center">` cell, so later code receives clean cell content.

Right now the pattern for `mit` matches `<tr>'vs'\s+` as ordinary text. Because of that, `Match.Value` includes the marker and any spaces or newlines before the centred cell. The `id` and `fp` extractions just above already use lookbehinds, so their `.Value` leaves out the text in front of what we want. `mit` is the odd one out.

I could capture the cell in a named group and read that group, or trim the prefix off afterwards. A lookbehind is simpler and keeps all three lines reading `.Value` the same way. .NET allows variable-length lookbehind, so `\s+` can go inside it, and the marker is still required. The rest of the pattern stays as it is, including the negative lookahead and the trailing `</tr>$` lookbehind. A row with no marker still gives an empty string, so the placeholder path for all-empty rows works as before. A test should feed a row where `<tr>'vs'` is followed by a newline and then the cell, and check that `mit` starts exactly at `<td nowrap align="center">`.